Social network post notifications can show without their title even though the title text gets set. Notifications whose fromRelation is out of range for the relations array crash when indexed. Post notifications should always show their title, and a bad relation index should not throw.

For SOCIAL_NETWORK_POST notifications the code sets textTitle.text to the localized new-post literal but never activates textTitle's GameObject. If the title object was disabled earlier, for example by a different notification type reusing this component, the text is set but stays invisible. I'll activate textTitle.gameObject right after assigning the text. Whether other notification types disable the title, and whether they need their own handling, is something I still need to check.

In the relation branch, earlier code guards with a length check before touching relations. Later, relations[_data.fromRelation].SetActive(true) skips that check, and the existing comment notes this and says fromRelation must be a valid index. I'll apply the same bound, `_data.fromRelation < relations.Length`, so an out-of-range value simply shows no relation icon. A negative index is still not guarded. nextRelation is assigned from toRelation either way. Tests should cover a post notification shown after the title was hidden, and a fromRelation equal to relations.Length.